In the boolean validation rule, the parsed result of the field's value sits in a variable named `val`. That name is too vague to tell it apart from `fieldValue` and `this.Value` in the comparison. It should get a clear, descriptive name, and the rule's behavior must stay the same.

The rule reads `fieldValue` and passes its string form to `bool.TryParse`. It fails with null data when the field is missing or the text does not parse. Otherwise it compares the parsed boolean to `this.Value` and returns that boolean as the result data. The out variable is called `val`, and right beside `fieldValue` and `this.Value` it is easy to misread which value is which. Renaming it to `parsedValue` says plainly that it is the parsed input, not the raw field and not the rule's expected value.

This is only a local rename inside one method, so nothing outside it has to change. The guard, the comparison and what gets passed to `TRuleResult<T>.New` all stay as they are. I am not going to restructure the logic or rename `this.Value` as part of this. Existing tests should still pass unchanged. A quick check worth keeping is that a "True" string matching a rule whose value is true gives a passing result with true as its data, and that unparsable text gives a failing result with null data.